When a report is rendered, the stored report file is fetched through the attachment service with its default behavior, which is meant for ordinary user downloads. Both report-rendering paths should fetch the stored report file with that default switched off.

Both report-rendering paths fetch the stored report file the same way. One goes through report.AttachmentId.Value, and the other goes through reportDefinition.AttachmentId.GetValueOrDefault(). Each calls ResolveAtttachmentSQLService().DownloadAttachment with only the id. The bytes are then written to a temporary .rpt file under App_Data/temp. This is an internal fetch of a template, not a user downloading an attachment. The service already takes a boolean second argument, and relying on its default probably applies behavior meant for user-facing downloads. I still need to confirm exactly what that flag controls.

I will pass false explicitly at both call sites and leave the service signature alone. Changing the service's default would affect every other caller. The definition path still asks for an empty Guid when there is no attachment id, and that stays as it is. The null handling around report.AttachmentId.Value also stays unchanged. A test should check that both paths call DownloadAttachment with false. It should also check that the contents written to the temp file are unchanged.